The view-model registration in Quabevo.View.Base no longer compiles. The short names AvailableProdListManagerViewModel and IBatchSalePayListManagerViewModel are now ambiguous, probably because other changes bring in types of the same name. The registrations must resolve to the intended product view model and sale-order-bill interface so the application builds and starts with the right types.

The registration method binds most view models to their interfaces by simple name, though some interfaces are written with a partial namespace. Two of these names now probably match more than one type through the file's using directives. The first is AvailableProdListManagerViewModel, registered as a single instance for IAvailableProdListManagerViewModel. The second is IBatchSalePayListManagerViewModel, registered per dependency. The compiler can't pick one, so the build fails. I'll qualify just these two references relative to Quabevo.View: Product.ViewModels for the concrete class and Interface.SaleOrderBill for the interface. That matches how the neighbouring line already writes Interface.Product.IAvailableProdListManagerViewModel. I'm not removing or reordering using directives, because other registrations probably depend on them and that would have a wider effect.

The lifetimes stay exactly as they are. The product list manager remains a single instance and the batch payment list remains per dependency. Because this is a compile-level fix, the main check is a clean build. A useful test resolves IAvailableProdListManagerViewModel and IBatchSalePayListManagerViewModel from ClassFactory and asserts the concrete types and that the singleton returns the same instance. I still need to look at whether other registrations across the project hit the same ambiguity.